Tidy up small redundancies in the Player script without changing how it behaves. The enemy-collision handler reaches the enemy's GameObject through an unnecessary transform hop, and MovePlayer copies its parameter into a local for no reason. Both make the code noisier to read.

When the player collides with something that has an Enemy component while GameManager.invincible is true, the handler destroys other.transform.gameObject. A Component already exposes gameObject directly, and going through transform lands on the same object, so I can write other.gameObject. Separately, MovePlayer takes a Vector3 named pos and immediately assigns it to targetPos, which is then used only in the Lerp loop. I'll rename the parameter to targetPos and drop the copy.

Neither edit changes behaviour. Vector3 is a value type, so the copy never protected anything. The coroutine is probably started by name or reference elsewhere, but renaming a positional parameter doesn't affect callers. The same kind of cleanup fits in the path generator: parent.gameObject.transform becomes parent.transform, a throwaway local goes away, and temp gets a clearer name. A quick play-test is enough to check that invincible kills and the respawn move still work.